The map log, the overlay that types short messages line by line, has no test coverage, so regressions in its timing or line reuse would go unnoticed. I want a test that pins down how it behaves today. A message should type out over a few frames, stay visible for about three seconds, and then fade away. The log keeps only four lines: a fifth message reuses the oldest line, finishes the previous one at once, and moves it to the top. Data messages must show their panel with the given name.

As I understand it, LogEntry builds its lines from a prefab assigned to `original`. Each line has a `text` child carrying a CanvasGroup and a UguiNovelText, and a `datapanel` child holding an `img_categoryicon` Image and a `text_dataname` Text. Setting `log.text` queues a plain message and `AddDataMessage` queues one with the panel. `isBusy` reports whether typing is still running. No production code is involved here and I don't mean to change it. What's missing is a test in the existing ScreenJobTests class that fixes this behaviour, using the Frames helper the other tests already rely on.

The test builds the prefab by hand in the hierarchy LogEntry expects. It keeps the GameObject inactive until `original` is set, so the component's start-up sees the template. It then steps frames and checks the typed length through `LengthOfView`: partway after 10 frames with `isBusy` true, then all five characters after 20 with `isBusy` false. I'm choosing the frame counts around the visibility deadline to bracket it. After 175 more frames the line must still be active, and after another 35 it must be gone. The exact fade frame probably depends on how LogEntry counts its delay, so I'm leaving slack on both sides rather than asserting one frame.

For reuse, I send four plain messages, take the parent of line "1" as the oldest line, and confirm its data panel is hidden. A fifth message is then sent as a data message. It has to land on that same transform. Line "4" must show in full, with `LengthOfView` at -1. The reused line must sit above line "4" in sibling order. Its panel must now be active and its `text_dataname` must read "Name".

Lines are found by text with a LINQ `First` over `GetComponentsInChildren(true)`. That includes inactive lines, which matters once a line has faded. So the file needs a `System.Linq` using. If a line is never found, `First` throws, which is still a clear failure.